When the feedback server can't be reached, reading ServerVersion sends a fresh GET on every single read, which happens on every update. An unreachable server should be retried only now and then, with 0 reported in the meantime, so the client doesn't keep hammering the server or stalling.

Right now the ServerVersion getter caches mServerVersion only when the GET succeeds. If the request throws, the catch returns 0 and leaves the cache null, so the very next read tries again. The getter is probably read on every update, so while the server is down each update pays for a failing request. I don't want to cache 0 as though it were a real version, because then a server that comes back later would never be picked up.

Instead I'll keep a failure timestamp, mLastFailure, starting at DateTime.MinValue so the first read always asks. The getter only tries when the version is still null and more than 30 seconds have passed since the last failure. The catch records the time of the failure, and the getter returns mServerVersion ?? 0, so after a success it keeps returning the cached value. DateTime.Now can jump if the clock changes, but that only shifts when the next retry happens. A test should check that a failure gives 0, that a read within 30 seconds makes no request, that a read after 30 seconds tries again, and that a success is cached for good.